When a subcontract budget is saved, its stored statistics (the cost items' sum for the budget) should always match its cost items. Changing, adding or removing cost items and saving should refresh the stored figures right away. A save that only edits the budget's header, such as its remark, and leaves the cost items alone should not recompute anything. Stale totals give wrong figures to anything that reads the statistics. Recomputing on every save wastes work on large budgets.

The budget frame in the YS module has a property that resolves the budget record, and a Save method, but no override of OnBeforeSave. So nothing in this frame decides, per save, whether the budget statistics are due. NeedCalcTJ exists and is used by the save path, but this frame never sets it from what the user actually edited. That is probably why the sums drift from the cost items. I want the frame to set the flag itself, just before saving, from what changed.

The change log holds the answer. BizModel.ModelIntf.CommandLog.GetChanges() lists the edited records, each with its TableName. The module record already names its detail tables in its DetailTables field, as a semicolon-separated list. The flag should be true exactly when some change belongs to one of those tables. To avoid false hits where one table name is a prefix or part of another, I wrap both the list and each name in semicolons before matching. A null ModuleRecord yields an empty list, so the flag is false rather than an error. I call base.OnBeforeSave first so the inherited checks still run and can still veto the save through ACanSave. I considered setting the flag on every save, which is simpler but wasteful. I also considered comparing old and new sums, which means loading the stored statistics on every save. The log already records what changed, so reading it is cheaper and more direct. This needs System.Linq in that file.

A header-only edit, such as BZMK, touches only the master table, so the flag stays false. Adding an item or changing a JE value puts a detail-table change in the log. I'm assuming the log is read before the save clears it, which fits evaluating it in OnBeforeSave, but that ordering still needs a look.

The test has to run on a configuration that actually stores statistics. Into the copied Config, it adds a YS_TJ table (YSTJID, YSID, JE) to Schema.xml and a YS_TJ table to the Module.FBCBKMGJ.YJS.CZTJData query in Queries.xml. That table sums YSFYX.JE by BillID. It then restarts and opens MODULE.ZYFBYS. It adds an item with JE 1200, saves, and expects a stored sum of 1200 for that budget. Next it changes only BZMK, saves, and expects the frame's NeedCalcTJ to be false. Finally it sets JE to 1500, saves, and expects 1500. A small helper loads YS_TJ by YSID and returns null when nothing is stored.